The saved-log test calls saveallog and loadlog directly, so it never exercises the Save and Open menu commands a user actually clicks on the log results form. Those commands go through a file dialog, and the tests need a way to answer that dialog the way a person would. That way, saving a log and reopening it is checked end to end.

The test helpers already have a timer-based routine above this spot that waits for an open form and acts on it once it appears. The Run helper can call non-public members such as MenuItem4_Click and MenuItem2_Click on FormLogResults. What is missing is a way to get past the modal file dialog those handlers open. Once the dialog is up, the test's own code is blocked until it closes, so the answer has to come from a timer started beforehand. I'll add ChooseFile(path) in the same style. It polls Application.OpenForms every 50 ms for a form whose type name is "DialogForm", which is Mono's file dialog. It types the path into the ComboBox whose text is empty, which is the file-name box, then clicks the button labelled "Open" or "Save".

This relies on Mono's control layout and button captions, and it probably won't work on another runtime. If no matching ComboBox or button exists, First throws inside the Tick handler after the timer has stopped, so the dialog stays open and the test hangs rather than failing loudly. The timer stops before it acts, so each call answers exactly one dialog, and ChooseFile has to be called again before each menu click.

The test should use a fixed temp path that it deletes at the start, because the dialog may not overwrite an existing file cleanly. It should then check the reloaded session items and the test text, and check that switching back to today's log empties the list.